The NORNETOR device model sources, starting with the DatasetParameterContainer partial class, have accumulated using directives for BrinoLin namespaces that nothing in the file needs. This clutter causes unused-import warnings and hides real dependencies. The files should carry only the imports they actually use.

This file of the DatasetParameterContainer partial class imports BrinoLin.Extension.Frameworks.DataObjects.CompoundDataObjects.Attributes and BrinoLin.Extension.Frameworks.EDDDataObjects.DDS.DDSStandardDictionary. As far as I can tell, nothing in the class body uses either one. The other imports stay, including the EDDDataObjects attributes, the DataObjects rules and RulesAndDependencies. So I am dropping just those two directives. I am not reordering the rest or moving them inside the namespace. Some sibling files qualify their usings with global:: because the enclosing namespace ZenbeFen.Components.BrinoLin.DeviceModel.NORNETOR contains a BrinoLin segment that can shadow the root name. Here the usings sit outside the namespace, so that doesn't apply.

The risk is that an attribute or type from one of those namespaces is used somewhere I missed, for example in an attribute argument. The check is simple: the project should build cleanly with no new missing-type errors. I also want to confirm that the unused-using warnings for this file are gone. The same cleanup goes on across the other device model files in this pass.